The export code for contacts has confusing names. The CSV helper that quotes a value and appends the separator or line ending is misspelled as "Filed" where "Field" is meant. In the Excel export, the per-row column counter is called `temp`, the data row is `row2`, and the output stream is `sw`, the same name the CSV writer uses for its own writer. This makes the code harder to read and search. I want clearer, correctly spelled names, with the generated Excel and CSV output staying exactly the same.

Two export paths live in this file. The Excel path loops over `contatti`. For each contact it creates a row with `sheet.CreateRow(i++)` and resets a column counter to zero. Then, for every field name found in `campi`, it creates a string cell at the next column, joining multi-valued fields such as phones or emails with commas. After the loop it opens a `FileStream` with `FileMode.Create`, writes the workbook, disposes the stream, and closes the workbook. The CSV path writes a header row and then one line per contact. Every value goes through a private helper that quotes it when needed and appends either `;` or CRLF, depending on the `ultimo` flag.

The problem is only in naming. The helper is called `ToFiledCsv`, a typo for "Field". In the Excel loop the counter is `temp` and the row is `row2`, which tell the reader nothing: the counter is the index of the data cell and the row is the data row. The Excel file stream is named `sw`. In the CSV method `sw` is a writer, so the same name means a stream in one method and a writer in the next. Anyone grepping for `sw.Write` or reading both methods together has to stop and check which one it is.

I will rename these: `temp` to `dataCell`, `row2` to `dataRow`, the Excel stream `sw` to `fs`, and `ToFiledCsv` to `ToFieldCsv`. I could instead collapse the long chains of `if (campi.Contains(...))` into a table of field names and value selectors. That is tempting, but it would change structure along with names and make the review harder. The header/data column alignment relies on both blocks checking fields in the same order, and a restructure risks breaking that. A pure rename keeps behaviour identical.

The CSV helper is `private`, so renaming it should only affect call sites in this class. I still need to search the project for other uses, such as reflection or partial classes, before trusting that. The comment that explains null-coalescing on the CSV values names the helper, so it needs the new spelling too. The local renames are scoped to their methods. `fs` does not clash with anything in the Excel method, but I should check that no other local there is already called `fs`. The CSV method keeps its own `sw` as it is. The explicit `Dispose` after `using var` is redundant but harmless, and I leave it alone.

Behaviour has to stay the same in every case:
- Each row's counter restarts at zero, so cells line up under the headers.
- Missing list fields become empty strings.
- The combined "EMail + Email da WEB" column lists EMail addresses first, then EMailWeb.
- In the CSV, every field is followed by the separator, so each line ends with `;` before CRLF.
- `Long` and `Lat` are still formatted with the current culture.

A test should pin the output byte for byte. For a fixed contact list and a chosen set of `campi`, the CSV should match an expected string. That includes quoting of a value holding both a delimiter and a separator, such as a"b;c becoming "a""b;c" followed by ";", plus the trailing `;` and CRLF. For Excel, reading the workbook back should show each selected field in the expected column of every data row, with comma-joined multi-value cells and empty strings for null lists.